The battle tests cover the artillery commands, but nothing checks the ordinary troop abilities the host now has to provide, such as an archer troop's arrow volley and its keep-formation toggle. A regression in how a volley is aimed, how far it can reach, where its arrows land or how its cooldown blocks re-aiming would go unnoticed. So would a keep-formation button that stops switching the troop's state or its icon. I want end-to-end tests that drive these two abilities through keys, mouse and buttons as a player would, and check what the player sees and what the troop records.

The test class already drives battles through the fixture: `BattleTests.Deploy()`, selecting a troop, pressing keys, moving and clicking the mouse, and reading the FSM state. The existing cases only cover the artillery command. The host is gaining registrations for the troop abilities, including `Ability_ArrowVolley` and `AbilityKeepFormation`. Without tests, a broken or missing registration would only show up in play. I plan to add two facts that use the helpers I expect to be here (`Archers`, `Ability<T>`, `Key`, `Mouse`, `Button`, `State`). I still need to check that each of them exists with these meanings before I rely on them.

For the volley, I want to test the properties a player feels rather than its internals. First, pressing its key on a selected troop enters `ActiveAbility`. Second, aiming far outside its reach keeps the indicator at the edge of that reach. I check this with `GameUtility.HorizonOffset` from the captain, in a narrow band of 9.9 to 10.1, so only the horizontal distance counts and small float error is allowed. That needs `Mivador.Core`. I read the position from the `SelectTargetIndicator` under the ability rather than re-deriving the clamp.

The landing check has an awkward edge case. The comment notes that the first arrows no longer lie there by the time the last come down, so I can't require three rounds per archer to still be present. Instead, after waiting three seconds, I count `ArrowInGround(Clone)` objects within 5 of the mark and require more than twice the unit count. That is strong enough to show the archers fired more than twice each on average near the aim, but tolerant of clean-up. The volley must then report a `Count` of 1 and a `Percent` below 1. Pressing its key again must leave the state at `Select`, which pins the cooldown from the player's side.

For keep formation, clicking its button has to add `KeyAbilityKeepFormation` to the troop's properties and swap the icon to `DataUIIconOn`. I reselect before reading the icon so the bar is rebuilt. I wait 1.5 seconds before the second click in case the toggle has a short lockout. The second click has to remove the property and show `DataUIIconOff`. I use `Assert.Same` on the sprites because they are the ability's own assets.